The game's shared classes have been regrouped under new namespaces (LOL, LOL.RenderEngine, IWClient and others), and the old LawOfTheLandCommonClasses namespace is gone. The player-type enum has also been reworked, so the unit code no longer compiles against it. The project must build again, and the buy-unit menu and buy-unit card must still appear only when the player whose turn it is sits at this machine. AI players, and any player not at this machine, must never get the build controls.

In Unit, two checks guard the build controls. The first opens SetupBuyUnitMenu. It needs the selected square to be owned by PlayersTurn, the terrain to have the "Make" ability, no unit on the square, and the current player's ThisPlayerType to equal Player.PlayerTypes.Human. It also needs either no campaign mission or no "NoBuild" rule for that player. The second check decides whether DrawBuyUnitCard runs during the card slide. It tests ownership, the same Human type and the same NoBuild rule. After the reorganisation, Player.PlayerTypes.Human no longer resolves, and Unit also lacks imports for types that now live in the IWClient and LOL namespaces.

The fix is small. I add imports for IWClient and LOL at the top of Unit and compare against Player.PlayerType.Local in both places. I leave every other condition as it is. I could add an alias or keep the old enum name alive for compatibility, but the rest of the codebase is moving to the new namespaces in one sweep, with plain imports in CampaignMission, GameMap, GameSetup, the AI partials and others. A leftover shim would only hide code that was never migrated.

"Local" is a deliberate choice over a plain "human" meaning. The buy menu must belong to whoever is at this machine, so a human playing from another machine in a network game should not see it here. I still need to confirm that the new enum really separates local players from remote ones and from AI, and that the code which sets a player's type assigns Local correctly. A test should cover three cases: the local player on an owned Make square gets the menu and the card, while an AI player and a remote player get neither. It should also check that NoBuild still suppresses both.